Across the Oracle-to-Snowflake transformation code, many call sites carry explicit casts that add nothing. Examples are wrapping a name expression in (SqlExpr) before passing it to Sql.Argument or Sql.FunctionExpr, and casting the result of a Copy back to the type it already has. These casts make the code noisier and harder to read, and they can trigger analyzer warnings about unnecessary casts. The casts should go so that behaviour and emitted SQL stay exactly the same and the code reads cleanly.

In this file, the helper that builds DATEDIFF, the TO_DOUBLE conversion, and the DATEADD construction all wrap Sql.SingleNameExpr(Sql.Ident(...)) in an explicit (SqlExpr) cast. One use is the argument for Sql.Argument, as with Day and Second. The other is the callee for Sql.FunctionExpr. The cast only makes sense if the single-name expression type is not already usable as an SqlExpr, and everything around it suggests it is. The casts look like leftovers rather than a way to pick an overload. So I plan to drop them and let implicit conversion to the parameter type do the work.

The risk to watch is overload resolution. If Sql.Argument or Sql.FunctionExpr had an overload taking the more specific name type, removing the cast could quietly route the call to a different method. I need to check the overload sets before dropping each cast, and the compiler's redundant-cast diagnostic is a fair guide here. The other spots in this same cleanup need the same check. There is the conditional expression in the JSON table helper, where the other branch is a QualifiedNameExpr and the conditional needs a type both branches share. There are the Copy calls whose results go into typed lists, the OraTypeSolver.GetType calls on arguments, and the IsNameExpr call. The one I look at hardest is the member cast in the bind-variable code, which its comment describes as assuming Member is an SqlName. Removing that cast only compiles if Member is already typed to expose GetName, so the compiler has to confirm it.

No behaviour should change. The test to lean on is the existing transformation suite. The output for DATEDIFF, DATEADD, TO_DOUBLE and the other affected translations should come out byte-for-byte the same, and a clean build with no new warnings confirms the casts were redundant.